The hatch-segment exporter casts each getter result to System.Object before it goes to getExportObject. The same needless casts are spread across the rose export and import code. They clutter it and hide the real types. Remove them so the code reads plainly, with exported output unchanged.

In the hatch-segment exporter, the source is cast to com.renvonix.geometry.HatchSegment. Then getAngle, getStartPoint and getLinePattern are each wrapped in (System.Object) before being handed to getExportObject and stored under "angle", "startPoint" and "linePattern". Elsewhere in the same code some getExportObject calls already take getter results with no cast. I expect getExportObject takes an object, so the upcasts are probably no-ops and dropping them should not change which overload is picked or what is written. I still need to check that there is no second overload that a cast was steering toward, and that getAngle returns a reference type rather than a primitive that is boxed here.

The deltaX and deltaY putDouble calls stay as they are. The same cleanup goes across the sibling exporters: Hatch, the thread, the views and the annotations. It also covers the redundant interface casts and the (object) reference comparison in the section view sponsor. That comparison must stay by reference: foGuid and prvGuid may have an overloaded or value-based ==, so removing the cast needs checking. A round-trip export/import test should show the same stored entities before and after.